Several wizard test classes open tariff 1's filing wizard the same way: edit the tariff, tick a filing in the existing-filings grid, move to a page. Each class does it its own way. One keeps a private helper that ticks whatever row is first, another keeps a helper that ticks by filing id but only for the records page, and other tests repeat the steps inline. The copies have already drifted apart. I want one shared way to open the wizard with a chosen filing on a chosen page, used by every test, so a change to the setup happens in one place.

In this file, a private static `Wizard(main, page)` calls `WizardTests.EditTariff(main, 1)` and ticks row 0 of `GrdExistingFilings`. It then moves to the requested page. One test here needs filing 2 on `pgFilingRecords`, so it skips that helper. It looks the row up with `Rows.Single` on `filing_id == 2`, ticks it, and pages inline. Another test class has its own private `Wizard(main, filing)`. That one picks the row with `First` by filing id but is fixed to the records page. `WizardTests` itself repeats the edit, tick-row-0, page sequence inline in several tests. These are three variants of one setup, and they differ in small ways.

I'll put one `internal static` helper in `WizardTests`, which already owns `EditTariff`, `Tick` and `Page`. It will take the filing id and the page name. It ticks the row found by `filing_id`, not by position. That covers the records-page callers and the attachment-page callers, and it replaces the inline filing-2 lookup. Then I delete both private helpers and point every caller at the shared one. Callers in the class that already calls `Tick` and `Page` unqualified can call it unqualified too. Callers in this file need the `WizardTests.` prefix, as they do for `Main`. An alternative is to keep the page-only overload and add a filing overload beside it. That leaves two ways to say the same thing, so I prefer a single signature that always names both.

Edge cases. The old row-0 helper only assumed that the first row is filing 1. Looking up by id removes that assumption, which is probably what those tests meant all along, but it is worth confirming that row 0 is filing 1 in the fixture data. The lookup uses `First`, like the records-class helper. The inline filing-2 code used `Single`, so a duplicated filing id would no longer throw. With one tariff's filings that should not matter. A missing id still throws either way, which is the failure I want.

No production code changes. The tests themselves are the check. Every existing attachment and record test should still reach its page with the same filing ticked and pass unchanged. The filing-2 record-status test in particular should show that looking up by id picks the same row as before.